A product-edit test in the POS test suite still holds a leftover debugging line. It starts a timer that polls open modal forms and appends their message text to a log file under /tmp. That should go, so the test runs clean and writes nothing outside the test's own scope.

Right now, before clicking b_save in the edit form, the test creates a Timer with a 50 ms interval. On every tick it walks Application.OpenForms for modal forms, reads their private msgbox_text field through reflection, and appends the value to /tmp/G_msg.log. Nothing ever stops or disposes that timer, so it probably keeps ticking after the test ends and keeps writing to the filesystem. It also relies on a /tmp path, which may not exist on every machine. It was plainly a diagnostic for finding out which message box shows up on save.

The assertion already captures the message texts through Ui.Answer and checks that one of them contains "The Product Update", so the timer adds nothing to the test. I'm deleting the whole line rather than gating it behind a flag. The assertions on price and the concatenated portion list stay as they are. The usings for BindingFlags, Linq or Timer may now be unused; whether other tests in the file still need them needs a look.